Looking up an error count reads the shared ErrorCountListing dictionary without the lock that ErrorCounter takes when it updates it. A concurrent update can then corrupt the read or throw. Separately, reading a JSON manifest resource leaves its stream and reader open after the text is returned. Reads should be consistent under concurrency, and resources should be released.

The lookup method builds the Segment key from Caller and an optional Instance, then calls ContainsKey and the indexer on ErrorCountListing. Its own comment says this read does not take the lock ErrorCounter uses. A Dictionary is not safe to read while another thread writes to it. A resize in between the two calls can make the read fail, or the key can vanish between the check and the fetch. I'll wrap both calls in lock (ErrorCountListing). That only works if ErrorCounter really locks that same object, so I still need to check it. Switching to ConcurrentDictionary would mean touching ErrorCounter too, and a shared lock keeps the change local. Missing keys still return -1.

In the resource loader, neither the manifest Stream nor the StreamReader is disposed. Using declarations close both once jsonData is read. A null stream for an unknown resource name still fails at Position, as it does now. A test should call the count lookup while ErrorCounter runs on other threads and expect no exceptions. It should also check that the resource text is still returned correctly.